The MainWindow code has local variable names that make it harder to read and that don't match the rest of the C# codebase. There is a snake_case local (device_action) in the settings devices list. In the folder sidebar, a local named doc holds an empty-folder text block, which is misleading because doc means a document elsewhere. The About card uses a throwaway v for the version. Please tidy these names so the code reads clearly and follows the usual C# camelCase style. The app's behaviour and UI must stay exactly the same.

In this MainWindow partial, the sidebar builds an "empty folder" placeholder when a folder has no files. The text block for that placeholder is stored in a local called doc. That is confusing, because everywhere else doc means a document row (DocRow). Renaming it to empty describes what it is. In the settings page, the devices loop declares FrameworkElement device_action. That is snake_case, which is out of step with C# conventions and with the camelCase names used around it, like seen, forget and stack. I'll rename it deviceAction in these three places: the declaration, the "this device" label branch, and the forget-button branch. The Card call also has to be updated.

In the About section, var v = Updater.Version is assigned well before its only use, which is in the version card further down. Between the two sit the Updater.Ready block and the site link. Inlining Updater.Version at the call site removes a one-letter name and keeps the value next to where it's shown. The alternative is a descriptive local like version. That still leaves a declaration far from its use for a single read, so inlining is cleaner. Inlining does move the read of Updater.Version from before the Ready block to just before the card is built. I'll check that Updater.Version is a simple getter whose value doesn't depend on anything that block does. If it is, the text doesn't change.

This is part of a wider naming pass across the other MainWindow partials, and the same rules apply there. Throwaway prefixes like plabel, pheader, pnew and doccontent become label, header, add and content. Names like m, fl and note2 become menu, flyout and note. cmdEnter becomes ctrlEnter to match the Control modifier. Because these are partial class files, I have to watch that a local rename doesn't shadow a field or clash with another local in the same method. For example, a local named label already exists in the doc-row builder, so content is used there instead.

There is no behaviour to test beyond a clean build. A quick manual check should cover the empty-folder placeholder (still accepts drops), the devices list (this device shows the label, others show a forget button) and the About card's version text.